The client no longer compiles against the updated Norvenex and client-message libraries. The free-gem screen still treats `Catalog` as a namespace. It calls `triggerCoinChange` with no argument and passes `onOk:` to `Dialog.OpenDefault`, and the current APIs no longer accept those forms. The menu needs to build again without any change in what players see. Gems from social-media claims, gift codes and the other grant paths should still animate into the counter and update it. The reward dialogs should still run their follow-up actions when they are dismissed.

The gem-granting flows in `FreeGemMenu` run into three mismatches with the library surface they depend on. The file imports `Norvenex.Entity.Catalog` as a namespace, but `Catalog` is now a type whose nested members are reached through a static import. After `SpinGem` finishes, the code calls `UserDataManager.getMyUserData().triggerCoinChange()`, but that method now needs an argument. The reward dialogs pass their continuation as `onOk:`, but `Dialog.OpenDefault` names that callback `closeAction`.

I'm keeping each fix as small as possible instead of restructuring the flows. I switch to `using static Norvenex.Entity.Catalog`, which lets the unqualified catalog member references elsewhere in the file resolve as before. I pass `null` to `triggerCoinChange`, which is also what the other callers such as `MenuManager`, `QuestItem` and `DRItem` are being changed to use. I should still check what the parameter means and confirm that `null` keeps the old "just refresh" behaviour. I rename the named argument to `closeAction` at all three call sites: the social-media claim, the gift code and the later grant that uses "باشه". One thing still needs a look: whether `closeAction` fires on every way of dismissing the dialog rather than only on the OK button. If it does, the bodies inside those `try` blocks could run in cases where they did not before.

The other call sites in this file should keep compiling without edits. These are the `Localize.Get` dialogs and the `AnalyticsHandler.SetResource` calls. A test should check three things. Claiming a social-media package or a gift code should open the dialog with the gem count. Dismissing that dialog should run the follow-up exactly once. The coin counter should refresh after the spin animation completes.